Discord embed colors are hard-coded as raw integers in several places, including the client login summary, and some use hex while others use decimal. I want one shared set of named colors so every embed stays visually consistent and is easier to change.

The client login embed picks its color with a nested ternary over bare integers: 15548997 when there are errors, 15105570 when there are only warnings, and 5763719 otherwise. Only a trailing comment says which is red, orange and green. The same numbers are repeated across the other Discord notifiers, sometimes written as hex (0x57F287 is the same green as 5763719). Drift is easy, and a typo would quietly change a color.

I am replacing the literals with named members of a shared DiscordColors set and keeping the branch logic exactly as it is. The named values have to equal the old integers so nothing changes visually. This matters most for the PowerShell crash script, where the color is interpolated into a string, so it must render as a plain decimal integer. A test should check each named color against the literal it replaces.